The vehicle-status routine still sets its result with bare numbers: 1 for parked at the coordinates, 2 for moving, 3 for a movement macro found, 5 for under maintenance. These meanings live only in comments, so the code is hard to read and easy to get wrong. The same statuses should be written with the project's existing named vehicle-situation values, with no change in behaviour.

Today the distance rule sets situacaoEmTransito to 1 when velMediaKM is below 1, then to 2 if flVelArt is above zero. Otherwise it sets 2. The maintenance branch sets 5. The macro lookup sets retorno to 3 when DrPosicao.HasRows is true. Callers and readers have to know what each number means. The comments help, and the "coordenadas" and "Em transito" comments can stay as they are, but a literal can silently drift from what it means. I am using the SituacaoDoVeiculo members Parado, EmMovimento, ComReinicio and EmManutencao. I am not adding more comments or local constants, because the enum already names these states and keeps them in one place.

This only works if each enum member's underlying value equals the number it replaces, and I still need to check that. I also need to confirm that situacaoEmTransito and retorno are already typed as SituacaoDoVeiculo, because assigning an enum to an int would not compile without a cast. The conditions and their order do not change, and the macro check still overrides the distance result. A test should cover each branch and confirm the returned situation, and its integer value where it is stored or compared, is the same as before.